The open-form entity is tangled up with the main window and with several one-off helpers. When a page is shown it updates the window title and rebuilds the context menu itself, rather than letting interested parts react. Tab navigation, focusing the next field, reading user settings and key filtering each use their own ad-hoc lookups. Space is blocked only for a hand-kept list of character ranges, so any new restricted range lets spaces through. Read-only input follows a per-field flag instead of the form's display mode. Page changes should be announced, not pushed into the window, and field navigation and input should behave consistently.

Right now `DisplayContextElementsOfCurrentPage` calls `InformAboutChangesToSave`. It then calls `GlowneOkno_TitleUstaw` and, if `Druk` is set, `Druk.FillContextMenuData`. The page-loading branch that reuses `AktualnaStrona` also calls `GlowneOkno_TitleUstaw` directly. So the entity knows about the window title and the menu. Meanwhile `WywolajZdarzenie` already exists and invokes a handler stored in a field with the unclear name `Dq9KnkZ8y4`. I want a single notification path: both spots raise the event through `WywolajZdarzenie`, and whoever owns the title and the context menu subscribes. The backing event gets a readable name, `ZmianaStronyEvent`. The page-loading code elsewhere in this class follows the same pattern and replaces its `ViewControlsVisibility` calls with `WywolajZdarzenie`. I still need to check that every subscriber now does the title and menu work itself. Otherwise those updates silently disappear.

Tab navigation currently passes `control.GuidLink()` to `Druk.KontrolkaNextByTabIndex` and `KontrolkaPrevByTabIndex`. Those methods order controls by tab index, so I want to hand them the index itself, `control.TabIndex`. That way they don't have to resolve a link first. The wrap-around fallback to `KontrolkaFirstByTabIndex` and `KontrolkaLastByTabIndex` when nothing is returned stays as it is. Once the target control is known, focus is found through `_designerCanvas.GetItemFromItemCollection(kontrolkaNastepna.ElementLink)`. Other code, such as the calendar tool, already locates elements with `KontrolkaProgramMechanizmy.ZnajdzUiElementByGuid` on the canvas, so I use that with `kontrolkaNastepna.Guid`. The null check before `Keyboard.Focus` stays, because an element on a page that hasn't rendered yet may still be missing.

Before asking whether the user wants to jump to the control on the next page, the settings are read with `AppDomain.CurrentDomain.GetData(UiAppConstants.KonfiguracjaUzytkownikaPath) as KonfiguracjaUzytkownika`. I switch that to `KonfiguracjaUzytkownika.Instancja`. The null handling that follows, for both the whole configuration and its `Ogolne` section, still applies, so a missing instance keeps the "don't know" path through the nullable bool.

The Space handler lists six `ZakresZnakow` values, `BezPoleca`, `Liczbowe`, `BezCudzy`, `BezNip`, `NumeryczneRozszerzone` and `KwotyPka`. Any other range accepts a space. Any restricted range added later would wrongly accept spaces until someone remembers that list. I invert the test: Space is handled whenever the range is not `Dowolne`. That covers the six listed values and any future ones. I need to confirm that no existing range other than `Dowolne` is actually meant to allow spaces. The read-only half of both the Space check and the catch-all branch moves from `kontrolka.TylkoDoOdczytu` to the form-level `DisplayAsReadOnly`. That matches how the element-building code already filters on `DisplayAsReadOnly`. One thing still needs a look: this handler no longer checks the per-control flag, so it must be enforced somewhere else, probably on the built element.

Related files change in step. Extension-method calls become explicit static accessors such as `TextBoxExtension.GetGroupName` and `FormatWartosciExtension.GetFormatWartosci`. The calendar type moves to `System.Windows.Controls.Calendar`. Several handlers are renamed, for example `KontrolkaWartoscZapisz` and `ValidateCalculations`. These need to compile together with this file.

Tests should pin down the following. Showing a page raises the event exactly once and does not touch the window directly. Tab forward and back from the last and first controls wraps around. Focus lands on the element whose Guid matches. Space is swallowed for every non-`Dowolne` range and allowed for `Dowolne`. In read-only display mode every other key is swallowed, and otherwise it passes through.